The scripted game runner can't flip the option toggles in the Menu. Changing a toggle in the built scene also doesn't run its handler, so the options test sets isOn, calls the handlers by hand and fakes a restart. I want a `toggle NAME` command that acts like a player's click. A hidden toggle should give an error, and the output should say when sound is paused, so mute and left-hand persistence can be tested end to end.

Right now the scene builder adds the Sound and Lefthand toggles to the option panel but never connects them to `onClickOptionSound` or `onClickOptionLefthand`. Setting `isOn` only changes the checkbox. That is why `OptionsFollowTheTogglesAndShowAgainOnANewStart` calls the handlers itself. It also resets `Config.isInitailzed`, `muteAll` and `leftHand` and reloads through `Host` to imitate a second start. The test checks what the code does when poked, not what a player would see. My fix is to subscribe both handlers to `onValueChanged` when the scene is built. The lambdas ignore the new value, so they only work if the handlers read the toggle's `isOn`, which I still need to confirm. The runner then gets a `toggle NAME` command that finds the object with `GameObject.Find` and flips it. Find only returns active objects, so a toggle on a closed option panel fails with "no active toggle NAME", just as a player couldn't click it. `Print` gains a "sound paused" line whenever `AudioListener.pause` is set.

The test then becomes two sessions that share one prefs file. The first opens the options through `Menu46.onClickOption` and flips both toggles. It checks that both show [x], that `Config` agrees, and that the file holds exactly "lefthand=1" and "muteall=1". The second starts paused and first tries a toggle while the panel is closed, to pin the error. It then opens the panel, sees both toggles restored to [x], and turns Sound off. After that the pause line must be gone, `muteAll` and `AudioListener.pause` false, and "muteall=0" written to the file.